In town, the buy strategy's zoom-and-focus camera step does not work with the orbiting sphere camera. It should turn the orbit toward the building, zoom to the requested field of view, and then give camera control back to the player instead of leaving it locked.

Today `CameraController` is a plain MonoBehaviour with its own `mainCamera` and `IsKinematic`. Its focus point is a world position on the ground. `SphereCameraController` derives only from `Camera3DController`, so it is probably not an `ICameraController` that camera tasks can drive. Its position is made of ratios, which are yaw, elevation and distance, not ground points. A ground-point focus means nothing to an orbit. I am rebasing `CameraController` onto `Camera3DController`, so its focus becomes the ratios and `ComputeFocusPoint` turns the ground hit into x/y ratios. The sphere camera then inherits from it and overrides `ComputeFocusPoint`. The override sets only the yaw ratio, from `atan2` toward the target and wrapped with `Mathf.Repeat` into 0–360. Height and distance stay as they are.

The test extends the existing town camera test. It runs the zoom and focus on a point along +x and checks four things. The task completes. The field of view equals the requested zoom. The yaw ratio lands at 0.25, which is probably a quarter turn. `IsKinematic` is false afterwards, so the player regains control.